The fishing rod never catches anything. After the bobber has sat in the water for 20 seconds, nothing bites and nothing further happens. It should behave like the fish trap: after each wait, a random live fish of the current biome that lives at the depth under the bobber bites, and otherwise the player waits another round.

Once `catchTimer` passes 20 seconds, the code in `InteractiveObject_FISHINGROD` raycasts down from the bobber and builds `possibleFish` from the biome's fish populations, but then never uses it. It never sets `_caughtFish` or `_fishBiting` and never resets the timer, so the branch runs every frame and does nothing. The raycast also passes `Layers.TERRAIN` as the mask. That looks like a layer index, not a bit mask, so the ray probably hits the wrong layers or none, and `rh.point.y` is not the sea floor. I am making it `1 << Layers.TERRAIN`.

I want to match the fish trap rather than invent new rules. I flatten each population's `ActiveFish`, keep the fish whose depth band holds the floor height, shuffle by `Random.value`, and take the first or none. I am copying the band comparison from the trap as written (`MinimumHeight > height && MaximumHeight < height`), and I still need to check it against the trap's convention. If a fish is found, I set `_caughtFish` and `_fishBiting`. Either way I reset `catchTimer` so the next try waits another 20 seconds. A test should cast over terrain with a matching fish and expect a bite after the wait. It should also cast where no fish matches and expect no bite and a reset timer.